The estimate tree is now kept as a flat list of nodes, each holding its parent's id, and nodes no longer carry a reference to their parent node. This manager still walks the tree the old way. It reads the heading flag through a row type that no longer exposes it, and it groups unit-price rows by their price-code parent. The manager needs to work against the new tree. Promoting a lower heading, and undoing that, must still flip the flags on the row and on a heading parent. Renumbering must treat rows as siblings when they share a parent in the tree.

Today the promote branch sets stackEntity.IsLowerClassification to false. It then reaches the parent through GetStackNode(stackEntity.StackId).ParentStackNode.Stack and, if that parent is a ClassificationStackEntity, marks it lower. The undo branch does the reverse. Both depend on the node holding a ParentStackNode reference. The new StackNodeCollection only stores ParentStackId, so that path no longer exists. IsLowerClassification is defined on ClassificationStackEntity, and stackEntity's declared type here evidently no longer exposes it. I cast to ClassificationStackEntity for the flag and look the parent up with GetParentStack(stackEntity.StackId). I still need to check that these branches are only ever reached for heading rows. If not, the cast throws where the old code compiled against a narrower type.

GetParentStack returns null when the row or its parent id is missing. In that case the `is ClassificationStackEntity` test is false and nothing is flagged, where the old chained dereference would have thrown. The comment above the promote branch says the parent is dereferenced directly, so it becomes inaccurate and should be reworded. I call GetParentStack twice, once for the test and once for the cast. A pattern variable would avoid the second scan, but I keep the existing shape so the two branches stay easy to compare.

In the renumbering loop, the groups currently come from BasicUnitPriceCode.ParentCode. Yet the loop body already takes the parent from stackNodes.GetParentStackId on the group's first row. Grouping by the tree parent id makes the grouping match the parent the body uses, and it follows the tree rather than a code that may not reflect where a row sits. GetParentStackId(x.StackId).Value throws if a row is not in the collection. Rows are taken from stackNodes itself, so that should not happen. GetSiblings now takes a stack id, so I pass changeStackGroup.First().StackId. The groups are still materialized with ToArray before the loop.

Tests should cover promoting a lower heading under a heading parent, which must clear the row's flag and set the parent's, and undoing it, which must restore both. They should also check that a parent that is not a heading is left alone. For renumbering, rows sharing a tree parent must be handled as one group. Rows with equal price-code parents but different tree parents must not be mixed.